The shared cancellation flag on AppCore has an unreadable name, _g32. Every conversion loop checks it, Ctrl+C sets it, and the tests toggle it, yet readers cannot tell what it means. It should get a descriptive name so the cancellation path is obvious. The behaviour must not change.

Right now ConvertAnyOperator loops over operator matches with IndexOfCodeOfAnyType. It returns early when AppCore._g32 is true, and its doc comment names that same field. The field is the global cancellation flag. The console Program's CancelKeyPress handler sets it, and many scanning loops poll it: in StringHelper, Functions, CodeBlock, FieldStatementConversion, JavaConversionHelper, TypeDeclaration and others. Because the name says nothing, each call site needs a comment or some guesswork. I'll rename it to IsCancelled. It is a plain boolean flag, so a rename keeps the semantics exactly. That is better than wrapping it in a method or a token, which would touch far more code.

Every reader and writer has to switch over in the same step, or the build breaks. That includes the XML comment here, the Ctrl+C handler, the post-conversion check in Program, and SingleFileConversionTests. Other files probably still need a look for remaining uses. The existing test already covers the behaviour. With the flag set, conversion gives an empty string. After it is reset, "class A" converts again.